Several getters and methods in the IoConfiguration code declare a local variable, assign a field or expression to it, and then return it. This adds noise and makes simple accessors harder to read. They should return the value directly, with behaviour left unchanged.

In this file, GetFullSymbolName copies this.Name into a local and returns it. The FileName, file-time, loaded-state and configuration-manager getters do the same with fileName, fileTime, the comparison filePosition <= 0, and configuration. Each local is written once and read once, so it adds nothing. Returning the field or expression directly gives the same value. The loaded getter keeps its [return: MarshalAs(UnmanagedType.U1)] attribute, and the comparison stays exactly <= 0, so the marshalling and the edge case where filePosition is 0 do not change.

The same pattern appears in sibling classes: the MmcSymbol address sum, OpcModule.GetEditor, the name and programName getters, the OpenPcsSymbolCache instance and blocks, the PlcDataType-based getters, and the empty GetFullSymbolName. I'm cleaning those up the same way so the namespace stays consistent. I'm only removing the temporaries, not turning the accessors into expression-bodied members, to keep the change small. No new tests are needed. The existing ones should still pass, especially any that check the loaded state when filePosition is 0.